The board tests leave gaps. The power-info test only checks a save with no selected powers, so nothing shows how the battle power bar looks when a player brings a power into a dungeon: its icon, its recharge countdown, the empty second slot, and where the info button sits. It also does not show that the info panel still opens while the power recharges. The card-info test can pass even when a card's name or description falls back to a generic placeholder entry. The dungeon-entry helper also builds and saves game data by hand. All three should be tightened.

Right now `EnterDungeon` builds a `GameAndCharacterData` by hand. It clears `firstLaunch` and `showTutorial`, unlocks all nine dungeons, unlocks and selects the character, sets its level to 2, optionally sets the language, and calls `SaveData` before `game.Start()`. The power test also needs a custom save, and copying that boilerplate into a second test is what I want to avoid. The `Game` helper already offers `Seed`, which takes a callback over the save data. I'll move `EnterDungeon` onto it so both tests prepare state the same way. I need to confirm that `Seed` really sets the first-launch and tutorial flags itself. If it doesn't, dropping those two lines would change what `EnterDungeon` produces. The other settings (dungeons, character, level, language) carry over unchanged.

The power test is currently named `PowerInfoButtonShowsThePanelWhenNoPowerCanBeUsed`. It enters dungeon 1 through `EnterDungeon` and asserts that `numberOfSelectedPowers` is 0. That only covers the empty case. I'll rename it and seed a save where power 3 is both unlocked and selected. Then I start the game and press `DungeonClickOnDungeon1` directly, because `EnterDungeon` has no hook for powers and I don't want to grow its parameter list for a single test. This seed sets nothing beyond the power, so I'm relying on `Seed`'s defaults to get into dungeon 1. I need to check that dungeon 1 is reachable that way.

For the power test I'll assert the following:
- Exactly one power is selected.
- The first `battlePowerIcons` entry shows the sprite from `powers.GetSpriteById(3)`.
- Its text equals `GetRechargeTimeByIDAndLevel(3, 0)`, which is the recharge countdown at level 0.
- The second icon slot is inactive.
- `battlePowerInfoButton`'s x position is −1.52 + 0.44, to three decimals. This is probably the base offset plus one icon's spacing.

After that, the existing checks stay: the panel starts hidden and opens after pressing `BattlePowerInfoButtonClicked`. Together these pin down that the info button works while a power is still recharging, not only when the power bar is empty.

The card info test compares the panel and card texts with the values looked up from `translationsArray` in column 13. If a subtype has no proper entry, both sides could resolve to the same fallback row. The test would then pass on placeholder text. Row 1160 in that column is probably that fallback. So I'll add assertions that neither the name nor the description equals it.

No production code changes. The risk lies in the hard-coded expectations: the 1160 index, the two position constants, and the level-0 recharge lookup. Each is tied to current content, so if the data tables shift, these tests will need updating along with them.